Two tests read the rows of the in-game player list popup (PopupRoomPlayers) by reflecting into its private "_contentParent" transform, each with its own copy of that code. I want one shared way to get the rows in order, so the tests stay short and a layout change only needs fixing in one place.

In InGameTests, the user-list check reflects "_contentParent" off the popup, casts its children to Transform, and calls GetComponent<PopupNode_RoomPlayers>() inline inside the name projection. KickTests does the same thing to build an array of rows before it pushes kick on one of them. The two copies already differ a little: one keeps the rows as nodes and the other goes straight to the text. Both lean on a private field name, so any rename would have to be found in every test that touches it.

I'll add a static Rows(PopupRoomPlayers) to the Match helper class, next to the other "as the client plays it" helpers. It returns a PopupNode_RoomPlayers[] in child order. An array rather than a lazy sequence suits KickTests, which indexes rows[0] and rows[2]. InGameTests then reads "_userNameText" from each row. Order has to be kept exactly, because the name assertion and the kick indices both depend on it. The existing asserts on the names and on the kick button still cover this, so no new test is needed.